On the AddPointFeature form, the check for unfilled required attributes looks at the wrong text boxes for rows 7 and 17. Row 7 tests tbAttribute9 and row 17 tests tbAttribute19. A required text field in row 7 or row 17 can therefore be left blank and the form still lets the user go on. Meanwhile row 9 or 19 is checked twice. Each row's required text field should be checked against its own box, so an empty required attribute on any row is caught.

The required-field check is a long ElseIf chain, and most branches pair tbAttributeN with cboAttributeN for one row. A field counts as required when its BackColor is Color.LightSalmon, and it is missing when the text box is empty or the combo's SelectedIndex is -1. Two branches besides the tbAttribute5/cboAttribute6 one break the pattern. The row 7 branch reads tbAttribute9 next to cboAttribute7, and the row 17 branch reads tbAttribute19 next to cboAttribute17. As a result, a salmon-coloured tbAttribute7 or tbAttribute17 left blank is never flagged, and tbAttribute9 and tbAttribute19 are probably tested twice, if rows 9 and 19 have their own branches as the pattern suggests. These look like copy slips, not a deliberate mapping.

The fix is to point those two branches at tbAttribute7 and tbAttribute17. I am keeping the chain as it is rather than rewriting it as a loop over indexed controls. That would be cleaner, but it is a wider change than this bug needs. I should scan the rest of the chain for similar index mismatches, and probably check sibling forms built from the same template, since the same slip may be repeated there. A test should mark tbAttribute7 and tbAttribute17 as required (LightSalmon), leave each empty with every other field filled, and assert that the check returns True. Filling them should make it return False.